In the SiteKeeper settings dialog, the input controls sit too close to their captions. The language drop-down and the numeric boxes for handshake interval, receive timeout and device port all start where longer label text still runs, so captions get clipped or run into the controls. The input column should start further right, so each caption has room and reads in full beside its control. The form should look tidy and stay legible if the wording changes a little.

Four input controls line up in a single column at X = 160, one per row: cmbLanguage at Y 12, nudHandshakeInterval at 42, nudReceiveTimeout at 72 and nudDevicePort at 102. Each is 120 wide. The captions that belong to these rows sit to the left, and 160 probably does not leave enough room for the longer ones, such as the handshake interval or receive timeout text. The labels' own definitions are outside the lines I'm changing, so I still need to check their positions and sizes. This is likely why the controls crowd or overlap the text.

The simplest fix is to move the whole column right by 40, to X = 200, and leave every Y, every width and every other property as it is. That keeps the vertical rhythm and keeps the column aligned. I could shrink the labels' font or allow wrapping, or switch to a TableLayoutPanel with autosizing, but that reworks the designer layout for what is really a spacing problem. Moving all four controls together avoids a ragged edge.

Other things still need a look. With the controls ending at 320, I need to check that the form's client width, and any buttons anchored to the right, still fit without clipping. If the form is too narrow it must widen too. To test this, open the dialog and confirm that every caption shows in full, nothing overlaps, and all four controls stay left-aligned at the same X. It also helps to check at a higher DPI scaling.